The field-manager test for enabling a free field (efa01 under etype=2) only checks the short title and the in-use flag. It never checks that the alias and enum selection entered in the edit form get saved. Extend the test so those values are submitted and verified. Also make sure the cleanup resets them, so later tests start from a clean FldConfig row.

Right now the test opens FieldManagerForm.aspx with etype=2, picks efa01 from DdlFree, and clicks BtnAddField. It then submits FieldEditModule1$BtnOk with only TxtName set to 退休补贴. The assertions cover fld_inuse and fld_stitle for etype=2, and check that the etype=1 row is untouched. Nothing exercises the other edit fields, so a regression in how the module writes the long title or enum would pass unnoticed. I'll post TxtAlias as "TXBT" and DdlEnum as "1" in the same BtnOk request. Then I'll add one scalar query that concatenates fld_ltitle and fld_enum, comma-separated, and expect "TXBT,1". One query keeps the check to a single assertion, and it is filtered the same way as the existing ones, by fld_name and etype=2. That the alias lands in fld_ltitle is my inference from the column naming; I should confirm it in the module's save code.

The cleanup statement also has to change. It currently resets only fld_inuse and fld_stitle for every efa01 row, so the new values would leak into other tests or reruns. I'll also set fld_ltitle to null and fld_enum to 0. I'm assuming 0 is the column's default for an unused field, but that still needs a look at the schema or the seed data. The field names TxtAlias and DdlEnum also need checking against the control IDs the Field helper resolves.